The Order DAL tests build their fake stored-procedure output parameters through an Order-specific helper, OrderKit.Out. Canned output values are a general test-harness need, not something particular to orders. The tests should describe output-parameter answers with the same shared Data vocabulary they already use for tables and rows. That would let other test areas do the same, and it keeps the Order tests from depending on a private kit for something this basic.

Right now each Order test stubs procedures with Server.Procedure and, when the proc has output parameters, answers with OrderKit.Out, passing name/value pairs such as "@diffsum", 12.5m, "@isSucc", true or a single "@Sum", sum. Result sets in the same tests already go through Data.Table and Data.Row wrapped in Answer.Rows. So the answer-building vocabulary is split between the shared Data helpers and the Order-local kit. The only reason to keep Out in OrderKit would be if it did something order-specific, and I don't believe it does. It probably just pairs names with values into an Answer carrying output parameters. I'll add a general Data.Outputs that takes the same variadic name/value sequence and switch every call over, so the argument order and value types (decimal, bool, int, long, string) stay as they are.

The switch has to cover every Order test that uses Out, not just the payments one. That includes the detail, swap, batch and freight/points tests. Once nothing calls OrderKit.Out, it can probably go. OrderKit.Rows stays for now. In the freight test I'm also replacing the long ServiceLocator unit-of-work lookup with a shared Data.UnitOfWork helper, in the same spirit. Behaviour must not change. The existing tests, with their asserted sums, flags and line ids, are what pin that down. A small direct test of Data.Outputs should check that mixed value types and multiple pairs come back as output parameters.